The app now keeps its data in its own root instead of the old v1 folder, and onboarding can offer to copy a v1 library over. When that copied database, or an old v1 database opened in place, is loaded, none of its asset cards, images, version tests, issues or extras show up. The v1 rows sit in differently named tables and columns that the current code never reads. After import or opening, the library should show every v1 card exactly once, with its related data, no matter how often the app starts. The v1 tables themselves must stay untouched.

Right now the database initialization creates the current tables and adds any missing columns to asset_cards through EnsureColumnAsync. It then tries to clear thumbnails and finally runs OptimizeDatabaseAsync. It never looks at the v1 tables local_asset_cards, local_asset_items, local_asset_images, local_version_tests, local_issues and local_asset_extras. The library loader reads asset_cards, asset_items and the other current tables. So a v1 database copied into the new root opens fine but looks empty, and the same happens when a v1 database is opened in place. With AppPaths.DataDirectory moving from LegacyRoot to Root and onboarding offering the import, this gap is what users would hit first.

The fix is to copy the v1 rows into the current tables as part of initialization. It runs after the EnsureColumnAsync calls, so every current column exists, and before the thumbnail step. I could write one hand-tuned INSERT … SELECT per table, but the current tables keep gaining columns, and hard-coded column lists would drift. Instead I'll keep a small table that pairs each v1 table with its target and lists only the columns that differ. Then for each target column I read PRAGMA table_info. A mapped column uses its SQL expression. An unmapped column that also exists in the v1 table is copied by name. Anything else is left out, so it takes its declared default. When the copied column has a declared default, I wrap it in COALESCE with that default, so a NULL from v1 doesn't override the default.

The mapped differences come from the v1 shapes. Most v1 child tables use asset_card_id where the current ones use card_id. local_asset_extras goes the other way, feeding asset_entries.asset_card_id from card_id. Items rename original_name to file_name and file_type to extension, and size becomes 0. Version tests rename software_type, status and created_at, and fill note and issue text from solution and problem_description with COALESCE to an empty string. Issues get an empty severity and empty-string fallbacks for type and description. Because the loop walks the current table's columns, a mapping for a column the current table lacks is simply ignored. A v1 table that doesn't exist comes back from table_info with no columns and is skipped.

Running once matters. I'll use PRAGMA user_version as the marker, checking it inside a transaction and setting it to 1 before committing. If it is already above 0, I return early and the disposed transaction has written nothing. A brand-new database with no v1 tables also gets marked, which is fine. INSERT OR IGNORE keeps rows whose keys already exist from being duplicated or aborting the whole copy. Everything happens in one transaction, so a failure part-way leaves the marker unset and the copy is attempted again on the next start.

Other parts move with this. AppDataPaths.ReadOverride now honours a non-blank environment variable instead of always returning null. AppPaths.DataDirectory points at Root. The onboarding view model offers the import only when a v1 library exists, hasn't been handled, and doesn't resolve to the current data directory. Image paths inside the copied rows depend on how the import copy handles them, which still needs a look.

A test should build a v1 database by hand with cards, an image, a version test and an extras row, import it into a separate root, and load it through AssetLibraryStore. It should check that both cards appear once in the expected order and that mapped fields such as favourite, version status and cover come through. It should also check that a second initialization adds nothing and that importing a folder into itself throws.